In the destiny info grid item's init method, the two values fetched from the character manager are held in locals named characterInfo and characterInfo2. The names say nothing about what each holds: one is an icon sprite name, the other a string-table key for the character name. A reader has to trace the enum argument to tell them apart. The locals should carry meaningful names, with behaviour left exactly as it is.

Right now init asks CharacterManager.GetCharacterInfo for the ICON and then the NAME of the given tree index, and stores them in characterInfo and characterInfo2. If the icon string is null or empty, it swaps in the BLANK_ICON game setting, clears the name, and appends to the story text. The icon then goes to m_CharacterIcon.spriteName. The name goes through StringTable.GetString before it lands in m_CharacterNameLabel. Nothing is broken. The problem is that the numbered generic names hide which value is which, and that matters most in the fallback branch, where both values get reassigned side by side.

I'll rename them to iconName and nameKey. I chose nameKey over something like characterName because the value is passed to StringTable.GetString, so it is a lookup key rather than display text. The name makes that clear. I'm keeping this a pure rename. I won't restructure the fallback or pull the lookups into a helper, because that would mix a behaviour-affecting edit into what should be trivially reviewable. The rune, boss AI and destiny node handlers are getting the same treatment for their gameObject/component/integer locals, so the naming style stays consistent across these handlers.

Both variables are method-local, so no callers or serialized fields are affected. I only need to make sure every use site is updated, including the blank-icon branch and the two null-guarded UI assignments, so it still compiles. There's no new behaviour to test. The existing behaviour worth checking is that an empty icon still produces the blank icon, an empty name label and the modified story string.